The alerts single-bar widget no longer builds because the importance enum it switches on now names its members Imp0 to Imp3 instead of Normal, Significant, High and Critical. The configured importance must keep selecting the same event importance level as before.

Today the view model switches on Config?.Importance and sets ConfigImportance from it: Normal gives TmEvent.ImportanceNormal, Significant gives ImportanceSignificant, High gives ImportanceHigh and Critical gives ImportanceCritical. Anything else, including a null Config, falls to the default branch. The AlertSingleBarImportance members now appear to be named Imp0 to Imp3. This looks like part of a wider renaming of enum members, since DocumentType.None and TmSideTreeBrowserOwnerType.None are being renamed elsewhere too. So the old case labels no longer resolve.

I will rename the case labels in order: Imp0 to normal, Imp1 to significant, Imp2 to high and Imp3 to critical. I will leave the default branch alone. I could cast the enum to an int and index into the TmEvent levels, but that would tie the mapping to ordinal values I have not checked. Explicit cases keep the intent readable. Two things still need a look: any other code that uses the old names, and whether saved widget configs store importance by name. If they do, configs saved with "Normal" would fail to load or fall to default. A test should check that each Imp value maps to its TmEvent constant and that a null Config reaches the default branch.